The ostrich sound messages, LoadClipsOstrich and LoadClipsPlant, should take a plain integer clip index, probably as the game's own callers pass it, instead of a separate clip enum. The show output for an object should also name the objects its components hold, such as the current audio clip, to make debugging easier.

The sound test sends LoadClipsOstrich and LoadClipsPlant with AudioClips values. Those values map onto integer positions: ostrich_01 is 0, ostrich_03 is 2, plant_01 is 3 and plant_02 is 4. The message receivers probably use that position to pick the clip, so I am switching the test to the bare integers. The expectations must not change: an ostrich index sent through the plant message leaves Ch_OstruchDrink in place, and a plant index sent through the ostrich message keeps Env_Plant_Blossom_2. The receivers and any other callers still need a look so they all accept an int, and the enum can probably go.

Show currently prints only component values that are IConvertible, Vector2, Vector3 or Color. A field holding a clip or another UnityEngine.Object is skipped, so currentClip never shows up. I am adding a branch that prints the object's name for those values and keeping the other types unchanged. Null values still match neither branch and are still skipped.